frmProfile finds its DataSet by reflecting over its owner for a member named "DtsPelsaFen". This is brittle and indirect. If the member is renamed, the code still compiles and only fails at runtime. The form should get the DataSet straight from its real owner, frmMain, with compile-time checking.

Right now frmProfile_Load looks up a property called "DtsPelsaFen" on Owner's runtime type, using Public, NonPublic and Instance binding flags. It reads the value and casts it to dtsPelsaFen. If there is no owner or no such member, it throws an InvalidOperationException. This was done so the form would not depend on the owner's type. The cost is that a rename in frmMain's designer would only show up at runtime. The only owner in practice is frmMain, opened with ShowDialog(frmMain), so I'll DirectCast Owner to frmMain and read its DtsPelsaFen directly. A wrong-typed owner will then fail with the cast's InvalidCastException, and a null owner with a NullReferenceException when its DtsPelsaFen is read, instead of a custom message. I accept that, because the form is only ever opened from frmMain, and I'll shorten the summary comment to match.

The tests currently fake the owner with a small OwnerForm class that holds a DtsPelsaFen. That class no longer works as an owner, so I'll remove it. The profile tests will use MainHarness and show frmProfile owned by h.Main, reading dts from h.Main.DtsPelsaFen. The tests should still confirm that lbProfile lists sensor profiles, and that added profiles and manufacturers end up in the owner's own DataSet.